The EAN assignment and deletion for article variants has three problems. When deleting, a row is sent to the additional EAN table only if the variant has no standard EAN at all, so an additional EAN on a variant that also has a standard EAN is handled in the wrong place. When the number range runs out, the warning is replaced by a plain count, so the user never learns why assignment stopped. And the deletion query can fail on empty EAN values. Deletion should route rows correctly, the range-exhausted message should reach the caller, and empty values should not break the query.

The loop reads variant rows and decides where each one belongs. Today it treats a row as coming from abaArtikelEAN only when the lookup of EANNummer in ELBELORArtikelVarianten for that variant returns blank. That test is too coarse. A variant can have a standard EAN and also further EANs in abaArtikelEAN, and those further rows fail the blank check and are handled as if they were the variant's own field. The real question is whether the row's EAN is the variant's standard EAN. So I compare the looked-up value with reader.GetString("EANNummer"). The redirect, keyed by column Artikel, only matters when deleting, so I gate the comparison on _deleteEANNummer. That probably makes the nested _deleteEANNummer check inside redundant, and its else branch can no longer be reached. I need to confirm that the assign path never needed that branch before I leave it alone.

The second problem is how the loop stops when ean reaches EndeNummernkreis. It sets _cancel and a clear _cancelMessage, logs a warning and breaks. But the code after the loop sets _cancel back to false and overwrites the message with the count, so the caller only sees "Es wurden … " and never learns that the range ran out. I return early when _cancel is set, so both the flag and the message survive. The rows already written stay written, and the existing comment says so. The side effect is that the count is not reported in that case, which I accept because the range-exhausted message matters more. I also update the comment near the break so it no longer describes the old reset.

The third problem is in the deletion clause builder. It compares LEFT(field, LEN(field) - 1) against the first 12 characters of EANNummernbereichMin and EANNummernbereichMax. The IS NOT NULL guard does not exclude empty strings. For '' LEN is 0, so the length passed to LEFT is -1, and SQL Server rejects a negative length, which fails the whole statement. I wrap the length in a CASE that uses LEN - 1 when LEN is above 0 and 0 otherwise. An empty value then becomes '' and simply falls outside the range comparison. Filtering out '' separately would also work, but the CASE keeps the expression self-contained in both comparisons.

Tests should cover four cases. First, deleting a variant that has a standard EAN plus an extra abaArtikelEAN entry, where the extra row must go to abaArtikelEAN and the standard row must not. Second, running assignment until EndeNummernkreis, where _cancel stays true and the message is the range-exhausted text. Third, normal completion, which still resets _cancel and reports the count. Fourth, deletion with an empty-string EAN present, where the query runs and leaves that row out.